The achievements manager can crash or throw during play. When a random achievement is picked from the generated list, the chosen index can occasionally land one past the end of the list. Progress checks also try to update the achievement popup text even when no popup exists, which raises an error. Random selection should always pick a valid achievement, and achievement checks should work quietly whether or not the popup is present.

Right now the index comes from flooring Random.value times achievements.Count. Unity's Random.value can return exactly 1.0, and then the index equals Count and the lookup of achievements[index] falls off the end. I clamp the floored value to achievements.Count - 1 with Mathf.Min. The existing guard already requires Count > 0, so that upper bound is never negative. I'd rather clamp than switch to an integer Random.Range, because the clamp keeps the current distribution and form and only repairs the one out-of-range case. The spawner shuffle has the same floor-of-Random.value pattern and needs the same bound.

In checkAchivement and checkAchivementByEquality, the branch that refreshes the popup text calls achievementPopup.updateText whenever currentAchievementText is non-empty and the id is not the princess one. It never checks that achievementPopup exists. The popup is probably not always set, for example in a scene where it was never spawned. So I add an achievementPopup != null check at the front of both conditions. The rest of each method is left untouched, so the checks still go on to handle triggering without the text update. A test should cover three things: a selection made when Random.value is 1 still returns a valid entry, and both check methods run without throwing when the popup is null.